The geo lookups cache their results for 24 hours under keys like "places_" + id and "place_" + id. This includes failed answers. If Google returns a non-OK status once, the empty place list, empty geocode list or null place detail keeps being served for a day, so the user sees nothing until the entry expires. Failures should not stick: the next search should ask the service again. Directions requests also format coordinates with the current culture, so a comma-decimal locale breaks the origin and destination. Finally, the HttpClient instances created per request are never disposed.

Each lookup wraps its fetch in BlobCache.LocalMachine.GetOrFetchObject with an expiry of DateTime.Now.AddHours(24). The comments already admit it: PlacesSearchAsync hands back an empty list when the status is not OK, PlacesDetailAsync hands back null on a non-OK status or an empty body, and that value is stored like any good result. So one transient failure, such as a quota hiccup or a bad status, gets cached for a full day under "places_" + id or "place_" + id. The geocode lookup has the same shape around GeocodeSearchAsync.

The direct fix is to look at what came back and drop the entry when it is the failure value. After the GetOrFetchObject call, if the list has Count == 0, I call InvalidateObject<IList<GeoPlaceResult>>(key). For the detail, if it is null, I call InvalidateObject<GeoPlaceDetail>(key). The result is still returned to the caller, so behaviour this time is unchanged, and only the next call refetches. I could instead throw inside the fetch lambda so nothing is stored. That would change what callers see, since they would get an exception rather than an empty list, and the catch around each method would need rethinking. I could also use GetAndFetchLatest or a fetch predicate, but invalidating afterwards keeps the calling code the same and is easy to follow.

There are edge cases. An empty list can also be a real answer: a search with no matches. Those will no longer be cached either, so repeated misses hit the service each time. I accept that, because I can't tell "no matches" from "non-OK" at this level. Also, a cached empty list is itself dropped on read, which clears out bad entries already stored from before. A null returned for the place detail is fine to test against. For the lists I assume the fetch never returns null. If it could, values.Count would throw, and that needs a look in the search methods.

Directions build "{0},{1}" from origin.Lat/Lng with string.Format under the current culture. In a locale with comma decimals that gives "1,5,103,7", which the service reads wrongly. Passing CultureInfo.InvariantCulture to both formats yields "1.5,103.7" whatever the locale. The comment should say so. The endpoints stay unescaped, which I leave alone here, and I update the comment to match.

Every request does `new System.Net.Http.HttpClient()` and never disposes it. I switch these to `using var` declarations in this file, and in the same way in the journey planner's Bing transit and place-details calls. That releases the client when the enclosing block ends. A single shared client would be better for socket reuse, but that is a larger change touching lifetimes across classes, and disposing is the minimal correction.

Tests should pin down a few things. First, after a search whose fetch yields an empty list, the key is gone from LocalMachine and a second call fetches again. Second, a non-empty result stays cached and a second call doesn't fetch. Third, a null detail is not kept. Fourth, with the thread culture set to one using comma decimals, the directions URL contains "origin=1.5,103.7". The cache tests need an in-memory blob cache and a stubbed fetch or HTTP handler.